In the history data view, the log table does not respond to key presses, vertical scrolling or focus transitions. Its handlers exist but nothing connects them to the control. Navigation and mode-specific key handling on the history list should work as intended.

BtHistoryDataView already defines LogDisplayTableView_KeyDown, which dispatches by the currently selected mode. It also defines LogDisplayGirdBoxInTabTransition_KeyUp, LogDisplayTableView_OnScroll and LogDisplayTableView_OnFocusTransition. Because the handlers are declared without Handles clauses, they only run if something attaches them to _logDisplayTableView with AddHandler. Otherwise the KeyDown, KeyUp, VScroll and FocusTransition events of the table go unanswered. I'll gather the four registrations in one private SetEventHandler routine, so the wiring happens in a single place instead of being scattered or duplicated.

The routine must be called exactly once, after _logDisplayTableView has been created. I still need to check where the table is constructed, probably in the initialization path. That call site has to be added there. Calling the routine twice would attach each handler twice and fire the logic repeatedly. A test should confirm that one key press on the table runs the mode-specific KeyDown branch only once, and that scrolling and focus transitions reach their handlers.